The string helper methods have long, inconsistent names (SubstringBetween, SubstringStartingAt, GetLatin1Bytes, GetLatin1String) that the codebase is moving away from. The ASN.1 time value should use the shorter, consolidated helper names with identical behaviour, so encoding, decoding and two-digit-year handling stay unchanged.

This time type reads the first two characters of `time` to choose a century. Below 50 it prefixes "20"; the 19xx branch follows. `WriteTo` turns `time` into bytes via the Latin-1 helper and writes them under `expectedTag`. `OnDecoded` turns `content` back into a string the same way and stores `tag` in `expectedTag`. Other files are switching to shorter names: `Substring` with two or three arguments, and `GetBytes`/`GetString`. This file should follow so the old names can go.

The main risk is meaning, not spelling. The old three-argument call took a start and an end index, as in the POP3 STAT parsing that passes `separator` as the end. So `Substring(s, a, b)` must keep end-index meaning, not start-and-length. With 0 and 2 the result is the same either way, but I want that confirmed. Likewise `GetBytes`/`GetString` probably need to stay one byte per character, as Latin-1 did, or encoded time values change. Tests should round-trip a value like "491231235959Z" through `WriteTo` and decoding, and check that "49" maps to 2049 and "50" to 1950.